When the export runs with all of a BOM's articles exported, articles that are only met inside the BOM (parts pulled in as BOM components or from the BOM itself) come out with no class. This means the per-class XSLT never applies to them, and the article export cannot tell their class apart. Those articles should get their class from their configuration's data, the same way directly exported articles do. An article that already has a class should keep it.

In both places where an article is built from a BOM entry, from a BOM component and from the BOM itself, the code adds the configuration to Version(0). It does this through oProcessArticle.GetExtractArticle, passing the file converter, the file name and a literal empty string as the third argument. That third argument is probably a ByRef out-parameter that the extraction fills with the class name it finds. A literal cannot carry a value back, so the class is thrown away and oArticle.ClassName stays empty for articles that are only reached through the BOM.

I'll pass a local string variable instead of the literal. After the configuration is added, I'll copy its value into oArticle.ClassName, but only when ClassName is still empty, so a class set earlier is not overwritten. I still need to confirm that the parameter really is ByRef. If it were ByVal, the local would stay empty and nothing would change. Setting the class in the article's constructor or further downstream would spread the logic out. The extraction call already computes the class, so reading it there keeps one source of truth. Because the guard is a plain empty check, the first configuration that yields a class wins for an article that has several configurations.

A test should export the assembly with all articles on and an XSLT keyed to the "Part" class. It should then check that the BOM-only parts carry Class "Part" and get wrapped, while the top assembly keeps "Assembly" and stays unwrapped.